The used-parts list on the case screen loads its CaseUsedStock records through the repository's default query behaviour. The allocated-stock list and the stock transfer lookup do the same. Other code states that choice outright. These case-level reads should explicitly ask for the repository's true option so the records come back as intended. The comment on deleting a used part should also name the UseStock sync type it actually checks.

LoadDataInternal calls LocalRepo.QueryList<CaseUsedStock> with only a predicate. It filters by the appointment's SiSMCaseID, and when CaseEquipment is set it also filters by EquipmentCaseID. Nearby, the sync-item lookup in DeleteUsedPartCommand passes an explicit false as a second argument to SingleOrDefault. So the repository takes a boolean that changes how the query runs. The calls that leave it out fall back to whatever the overload defaults to. I need to confirm what the flag means in LocalRepo. My reading is that these case lists need it set to true. I'll pass true in both branches rather than change the repository default, which would silently affect every other caller that leaves the flag out.

The same applies to the allocated-stock query and the StockTransfer lookup in the other view model, so those get true as well. The delete comment says PartUsed but the code checks SyncItem.SyncType.UseStock, so I'll correct the wording. A test should show that used stock loads in both the with-equipment and without-equipment cases under the flag's behaviour. It should also confirm the delete path still finds pending UseStock items.